The simple color editor has three related bugs. When its condition turns false, stale controls stay on screen. Once the recent-colors list is full, a new color replaces the newest entry rather than pushing out the oldest. Clearing the panel leaves some controls undisposed. The editor should show nothing when inactive, keep the most recent colors, and clear completely.

The property setter near the top invokes createAllControls and fillAllControls when its condition holds. It has no else branch, so whatever controls already exist stay visible. I'll add an else that calls removeAllControls through FormHelper.AsyncInvoke, mirroring the existing branch so teardown also happens on the UI thread. In the used-colors logic, the list is appended to with Add, so index 0 is the oldest entry. Removing at Count - 1 evicts the most recently added color, which is backwards. Removing at 0 gives the intended oldest-out behaviour. The existing guard of Count >= maxColors and Count > 0 still prevents removing from an empty list.

removeAllControls iterates contentPanelControl.Controls while disposing each child. Disposing a control probably removes it from its parent's collection, which changes the collection mid-loop. Snapshotting the collection to an array with Cast<Control>().ToArray() fixes that. Tests should check that every child is disposed, that the oldest color is evicted at the limit, and that the panel is emptied when the condition is false.